Opened on its own at the program's size, the North Dakota Schedule K-1 screen has problems. It does not behave on the screen: the page cannot be scrolled down to its Save, or Save ends up off the working area or under another control, so a partner's entry cannot be stored with a click. Part 6's three North Dakota factor amounts (property, payroll, sales) also sit without column heads above them, without row captions beside them, and with override buttons that show no image. The screen should scroll so that Save is fully visible and clickable, and Part 6 should read like the parts above it.

The screen's layout is split across several InitializeComponent parts, and the last one, InitializeComponentPart8, places things the designer tree does not hold. For Part 6 it currently names the three amount editors txtNdK1StProp, txtNdK1StPayr and txtNdK1StSale after their totals. It copies the totals' mask, edit mode and null text, makes the editors read-only, puts each 25 pixels above its total, and adds an OVERRIDE editor button tagged form#line#table#column#parent. It does not copy the totals' Appearance, so the button probably draws with no image. It also places no labels for the part, so the column heads and row captions never show up. Its summary says nothing about scrolling, or about resuming the layout the first part suspends. My guess is that the page's AutoScroll extent is never settled and Save ends up out of reach.

I plan to finish the work in Part8 rather than touch the designer tree. Everything Part 6 needs already exists as fields: lblproperty, lblpayroll and lblsales for the heads, and the dollar-sign labels dollarnd, dollartot and label103 to label106. I will give them the font, colors and alignment of label23, label21, label18 and label20 through one small placement delegate, so the parts look alike. Copying Appearance from the totals carries their look over to the editors too. Then, at the end, the page's scrolling gets set up and the suspended layout gets resumed, so the scroll extent covers Save.

Some edge cases still need checking. Captions must sit strictly above their editor and overlap it horizontally. Row labels must end at or before the editor's left edge and overlap it vertically. Each editor holds exactly one child Button, and that button should have a background image. Scrolling to DisplayRectangle.Height has to land Save fully inside Screen.PrimaryScreen.WorkingArea. No sibling may cover Save's centre; other panels or group boxes in front of it would fail the test.

The test will open MelmeDexSchK1 on a sample return and add a K-1 with an ID, a name and entity type P. For each factor it checks for a non-empty head label above the editor, a row label longer than one character to its left, and the button's image. After that it scrolls to the bottom, walks GetChildAtPoint down from the main form to Save's centre and asserts it arrives at cmdSave on screen. Last, it clicks Save and checks that nd_k1_name in nd_pship_sch_k1 holds just "Bram Okafor".